Setting the children's order in layer more than once keeps stacking the offsets. Setting 2 and then 3 shifts every child renderer by 5 instead of 3. Each new value should leave the renderers offset by exactly that value, while children keep their relative order.

The setter stores `value` in `orderInLayer` and walks every `Renderer` under the object, including inactive ones. For each one it does `sortingOrder += orderInLayer`. Adding instead of assigning is deliberate, because each child keeps its own base order and so the layering among children survives. But nothing remembers what was already added, so every call piles on top of the last one. The existing comment even admits this. To fix it, I will remember the offset last applied and add only the difference between the new and old value. Afterwards I record the new value as applied.

I considered assigning the order outright, but that would flatten the relative order among children. Caching each renderer's original order would also work, but it is heavier. The applied value starts at 0, so the first call still adds the full value, and setting the same value twice changes nothing. One catch: a renderer added after an earlier call would probably receive only the difference, not the full offset. A test should check that setting 2 and then 3 gives a net shift of 3, and that relative order among children holds.